In the trackable event handler, the field that holds the scene's ContentManager is called eventHandler. That name is misleading, because the class itself is the event handler, and it breaks the m-prefix naming its other fields use. It should get a clear, consistent name so the code is easier to read and maintain, with no change in behaviour.

The class is PelviviaTrackableEventHandler, and it implements ITrackableEventHandler. It keeps a private ContentManager reference named eventHandler, which Start fills in with FindObjectOfType. OnTrackingFound and OnTrackingLost then pass the tracking events on to that reference. Because the class is itself the event handler, a field with the same name reads as if it pointed to the class, which it does not. Most of the other private fields follow an m-prefix style (mTrackableBehaviour, mLostTracking, mSecondsSinceLost), though slideShowAR does not, so a name like mContentManager fits better than a plain rename to contentManager.

The field is private, so the rename only touches its declaration, the assignment in Start, and the two forwarding calls. It needs no Inspector serialization concerns, since the field is not public or marked serialized. Nothing else in the project can refer to it. Behaviour should stay identical, including the existing lack of a null check if no ContentManager is in the scene. A compile, plus a quick check that tracking found and lost still reach the ContentManager, is enough to verify it.